The generator program has to poll the thread pool before exiting, because `CodeHelper.createModel` leaves its SYS_MUNE and SYS_TPL inserts running in the background. Menu and form rows should already be written when `createModel` returns, so callers can exit or check the database right away.

Right now the console entry point calls `CodeHelper.createModel` and then spins on `ThreadPool.PendingWorkItemCount` and a `busyThreads()` helper, sleeping 100 ms until both reach zero. It does this because `createModel` calls `insertRangeAsync` and `InsertAsync` on the menu and template services and never waits for them. Guessing from pool counters is fragile. It can exit early, it can spin on unrelated work, and it throws away any exception those inserts raise. The test has its own `waitFor` polling loop for the same reason.

The real fix belongs in `createModel`. It should block on each insert with `GetAwaiter().GetResult()` in both the table loop and the view loop. That keeps the synchronous signature, so no caller needs to change. Once that is done, the program can drop the wait loop, `busyThreads` and the `System.Threading` import, and just print the output path. The test should assert the menu counts and the `CgItemAdd` template right after the call, with no polling.